If the async command's delegate throws, the command never clears its busy state. From then on it ignores every later execution attempt until the app restarts. The command should become usable again after a failed run, whether the delegate completes normally or throws.

Right now the execute path sets `_busy = true` and then awaits either `_execute()` or `_executeWithParam(parameter)`. It only clears `_busy` on the line after the await. When the awaited task faults, the exception propagates out before that line runs, so `_busy` stays true for good. The guard around this block presumably checks `_busy`, so the command becomes permanently inert. Putting the reset in a finally block is the straightforward fix. I don't want a catch that swallows the exception, because callers and any global handler should still see the failure. This only changes where the reset lives. It doesn't touch the threading behaviour the existing `ConfigureAwait(false)` comment describes: the clearing can still run on a pool thread.

A test should have the delegate throw, observe the exception, and then confirm that a second execute actually invokes the delegate. The same test should cover both the parameterless and the parameterized constructor paths. A cancelled task should also leave the command reusable.